When the main window loads its settings, the NAS tab's source-folder field and the photo tab's photo-folder field stay empty. The stored other settings do appear. Both fields should show the folders that are actually configured and used, so the user can see and check them.

The loading code already puts most of the NAS settings into the form. It fills the example target folder label, frm1_lblNAS_FilterFileName from Global.strNasFilterFile, and the move/copy label from Global.bolNasFotoMove. The source folder text box frm1_edNAS_OrdnerQuelle is never set from Global.strNasOrdner, though. On the photo side the code walks Directory.GetFiles(Global.PfadFotos) to preselect a file in frm1_edFoto_FotoAuswahl, but frm1_edFoto_OrdnerFotos is never given that folder path. So the user sees a blank folder while the program reads files from a real one.

The fix is to assign each text box directly from its global, next to the related assignments. The NAS one goes with the other NAS labels. The photo one goes just before the directory loop, so it is set before the files are listed. A test should load the form with a known program folder and check that frm1_edFoto_OrdnerFotos equals Global.PfadFotos. It should do the same for the NAS field when NAS settings are present.